Every page hardcodes a LocalDB connection string for IEgypt_17, so the app can't point at another database without editing code. It should read the connection from configuration. Separately, updating a user's birth date on the edit-info page overwrites their last name instead.

Each page class declares its own connetionString field with the same literal for (localdb)\MSSQLLocalDB and IEgypt_17. I'll have every such field read the "DefaultConnection" entry through WebConfigurationManager.ConnectionStrings. That keeps the existing field name, so none of the methods that build a SqlConnection need changes. A shared helper would be tidier, but it would touch far more code. The configuration file needs a DefaultConnection entry, probably holding the old LocalDB value. If that entry is missing, the indexer returns null and the field initializer throws when the page is constructed, so I need to check the config.

While I'm in Edit_info, the birth-date handler reads BirthDate_reg and runs an update that sets last_name=@value for the session's id. That is plainly a copy-paste slip, and it should set birth_date. The BDate text still goes in through AddWithValue as a string, so I should check how the column handles the format. A test should confirm that a birth-date update changes birth_date and leaves last_name alone, and that pages still connect through the configured string.